The additional-equipment popup still uses the older player and config accessors: `equipments`, `KConfig.GetText` and the hero's `GetName()`. The rest of the UI is moving to a single renamed API. This popup should build and behave as before under the current names, so the project compiles consistently.

The popup walks `KPlayer.Instance().equipments` to offer equipment. It skips any entry whose `template.builderId` is nonzero. When `paperCount >= paperNeed` and `stoneCount >= stoneNeed`, every equipment of a matching kind is offered. When the chosen equip has `heroId > 0`, it opens a confirmation that uses `KConfig.GetText("ui_hero_18")`, formats `ui_build_66` with the hero's `GetName()`, and routes to `SelectConfirmDone`.

The accessors are being renamed across the codebase. Other popups and pages already switch `GetText`/`GetUIText` to `KConfig.Txt`, and `KPlayer.instance`/`GetPlayer()` to `KPlayer.Instance()`. So I only rename here, to `equips`, `KConfig.Txt` and the hero's `Name()`. I add no compatibility shims, because shims would leave two names for the same thing.

Logic, text keys, the builderId filter and the confirmation callback stay as they are. I should check that `equips` keeps the same key/value shape, with `.Value.template` and `heroId`, and that `Name()` returns what `GetName()` did.

A check should confirm that the list contents and the hero-confirmation text are unchanged.